A login bonus that comes due while the player sits in a menu is lost if the app goes to the background again the same day. On that second resume the pending bonus gets cleared before the player can claim it. The bonus should stay pending until it is claimed, however many pauses happen in between.

In LoginController.SetLoginBonus the flag is always overwritten with whether at least one day has passed since the last login date. The first resume after midnight sets it true. But while a menu holds the game, the bonus isn't claimed yet. When the app resumes again later that day, SetLoginBonus probably runs again, the day difference is likely still computed against a login date from the current day, and the result is false. So the pending flag gets wiped. I plan to only ever raise the flag here and leave clearing it to the claim path. I'll leave the reset of the login count when two or more days have passed alone.

The new test in StartTests covers this. It opens UIMenu from GameFace and lets a day pass. Then it resumes twice, exits the screen, and asserts that ClaimLoginBonus on the dialog returns 1. Whether other callers relied on SetLoginBonus clearing the flag still needs a check.